The phone UI tests are flaky. They look up a switch by the number of the label printed after it and subtract one. When the page redraws, the elements get renumbered, so the lookup can hit the wrong switch or miss it entirely. Every test page also repeats the same login-and-cleanup boilerplate and the same payment-confirmation steps. Tests should wait for a stable screen and read more simply.

Right now each page helper in PaymentTests, like MakePayment, builds a Phone, logs in as Jane, and walks to the page inside a try/catch that disposes the phone on failure. BillingInformationTests and OrderFuelTests carry near-identical copies. To toggle a switch, the tests call Do with "toggle " and the label's element number minus one. Confirming a payment repeats the two policy toggles plus the Confirm Payment tap. The actual fault is in Number: it reads the last screen immediately. If a redraw is still coming, the number it returns is already stale.

I'm making Number wait until the printed output length stops changing between polls before it matches. That fixes every caller at once, and I don't have to add waits at individual call sites. I'm also moving the login/dispose pattern into a static Phone.Open that takes the navigation steps, the change callback, and credentials defaulting to Jane's. Alongside it go a Toggle helper that takes the label text and a ConfirmPayment helper. MakePayment then becomes a lambda that passes its navigation steps and its change callback, and Confirm keeps its disabled-button assertion but delegates the rest. The settle wait slows each lookup a little. Tests should still pin down that the card-expired path shows no ALERT, and that toggles land on the intended switch after redraws.